The content-stream parser and the Type1 font reader name the lexer's end-of-input and dictionary-close token kinds inconsistently (End in one, Eof in the other, DictionaryClose), so they disagree with the token-kind enum. All callers should use one set of names so the project builds and parsing behaves the same.

Right now ContentParser checks TokenKind.End to stop reading operations and to cut short an inline-image dictionary. Type1Font checks TokenKind.Eof for the same condition. The operand loop skips ArrayClose, DictionaryClose and Unknown. These names don't match each other, and probably don't all match the enum the lexer defines. The fix is to use the enum's own names everywhere: EndOfInput for end of input and DictClose for a closing dictionary. I'm not adding aliases to the enum, because two names for one value would bring the drift back. Unknown goes out of the skip condition, probably because the enum has no such member. I still need to check what the lexer returns for stray bytes and whether ParseFromToken handles it without throwing.

AcroForm's FieldType.None also becomes Unknown in the same pass. Other callers of these enums probably need the same renames. Tests should pin down a few cases. A content stream with stray ] or >> among its operands must skip them. A stream that ends before any operator must make TryRead return false. An inline image cut off before ID must produce a BI operation with empty image data.